Duplicating the selected user aliases can fail or behave erratically. The background work reads the live selection collection while the view on the UI thread may still be changing it. A snapshot taken on the worker thread does not help, because taking it still enumerates the collection off the UI thread. The duplicate operation should work on the selection as it stood when the user started it, and should not touch the view-bound collection from the worker.

At present the duplicate command starts AsyncDuplicateAliasItems on a worker thread through Task.Factory.StartNew. A continuation, AsyncDuplicateEnd, runs on the UI synchronization context only if the work completes without faulting. Inside the worker, the loop calls Enumerable.ToList on _selectedAliasCollection. The comment claims this protects the loop, but ToList itself walks the collection on the worker thread. If the view changes the selection during that walk, the enumerator can throw. The task then faults, OnlyOnRanToCompletion skips the continuation, and the user gets nothing. The fix is to take the copy on the UI thread before the task starts and pass it in. I'll change the method to take a List<object> and capture it in a lambda passed to StartNew.

I considered locking the collection instead, but the view mutates it without taking any lock of mine, so a copy on the owning thread is the reliable option. The loop still casts each item to UserAlias, so a non-UserAlias entry would throw as before. I'm not changing that. The worker still reads _aliasCollection.Count against MaxUserAliasCount, and that may need a similar look later. A test should change the selection right after the command fires and check that the duplicated items match the selection at the moment of the click, with no fault.